Long receivable invoices don't print correctly. The invoice page is drawn as one sheet, so when an invoice has more detail lines than fit, the lines and the closing section (summary, remaining balance, payment instructions) run off the bottom of the paper and are lost. The invoice should continue onto further pages, with the header repeated, until every line is printed. The closing section should stay together on one page, and totals should still cover all lines. Printing from the preview should give the same pages the preview showed. Customers receive these invoices, so missing lines or totals are a real problem.

Right now PdInvoice_PrintPage draws the header, loops over every row of dtDet, then draws the closing block. It never sets HasMorePages, and its own summary comment admits that extra lines run off the bottom edge. Nothing tracks where the page ends, so a long invoice is simply cut off. The SOA and return-slip printers in this project have the same single-page shape and are being paged the same way. This file also launches the SOA print, so it has to take part in that.

PrintDocument calls the handler once per page, and each call starts at y = 50 and redraws the header. That means I only need to remember which detail row the next page should start from. I'll keep that as an instance field, printInvoiceIdx, and compare y against a bottom limit of the page height minus 50. I'm not shrinking the font or squeezing rows, because that only moves the limit further out. Working out page breaks up front would duplicate the layout maths that the drawing code already does.

The counter has to go back to zero at the start of every print job, not only when CetakInvoiceTagihan is entered. The preview renders the document, and the custom print button renders it again. If the counter were reset only once, the real print would start past the last row. So I'll reset it in a BeginPrint handler. The SOA print launched from here needs the same treatment: reset printSOAIdx, printSOABayarIdx and printSOAJudulBayar in its BeginPrint. Those fields belong to the SOA printer, probably in the same form class, and that needs a check.

subBase is the sum of the line subtotals, and the closing block prints it. So the loop must keep adding every row's subtotal, including rows skipped because an earlier page already printed them. Otherwise the last page would show only its own share. I'll do the sum first and the skip second.

Every page has to make progress, or printing never ends. A page breaks before a row only if it has already printed at least one row itself. The test is printInvoiceIdx greater than the value it had when the page started, plus y + 25 going past the limit. If a single row somehow doesn't fit on an empty page, it is printed anyway rather than looping forever. The closing block is kept whole by reserving 355 px after the last row. If that space isn't there and this page printed rows, the block moves to a new page under the header. If this page printed no rows, which is the case on a page that holds only the closing block, it prints regardless. That also covers an invoice with no detail lines, which stays a single page.

A test should use an invoice long enough to need several pages. It should check that every row appears exactly once and in order, that the subtotal on the last page equals the sum of all rows, and that the closing block is never split. It should also confirm that printing after previewing gives the same pages, and that a short invoice still comes out as exactly one page.